Several drawing and particle routines spell out the full-turn angle as the bare float literal 6.2831855f, and in places π as 3.1415927f. A reader has to recognise these numbers as 2π and π, and a mistyped digit would quietly skew the angles. The code should name these constants so the intent is plain, with every angle and result left exactly as it is now.

In TrainingStage, the two burst spawners choose a random direction with _rng.RandfRange(0, 6.2831855f). That literal is the float value of 2π, and Godot already offers it as Mathf.Tau. I am using Tau and not writing 2 * Mathf.Pi because Tau is the library's own name for a full turn. It should also be the same float, so the particle spread does not change. The same literal shows up across the scene and icon code, so I am replacing it there as well to keep the code consistent. HeavyShellScene has 3.1415927f, which becomes Mathf.Pi.

One case goes beyond a literal swap. HeavyShellScene divides by a hard-coded 320, and its comment says this matches FellPeriod. Dividing by FellPeriod directly keeps that match true if the period ever changes, and I will reword the comment to fit. I am leaving other literals such as 0.3926991f and 15.079646f alone for now. A test, or a plain check, should confirm that each named constant has exactly the same value as the literal it replaces. Spawn directions and the generated art should then come out unchanged.